The results screen and the CSV export behave differently depending on the system locale. In a day-first locale such as en_GB, sorting the results list by date reads the month-first dates back wrongly. The download and upload columns sort as text, so 9.50 lands after 80.50. In a locale with a decimal comma, the exported CSV writes figures like 80,5, which splits them across columns. Results should sort correctly and the CSV should keep a decimal point in every locale. The tests should prove this under those locales, not only under the default one.

Job06 launches the app in the default locale and uses downloads of 50, 80.5 and 65. Those three values sort the same way as text and as numbers, so the current assertions can't tell a string compare from a numeric one. The result helper also stamps rows with DateTime.Now less some days. On many dates both the day and the month are 12 or below, so a month-first string parsed day-first can still succeed and sort plausibly. With the helper now pinned to 3 pm on 28 November 2026, the day of the month is above 12. Under a day-first reading, the list's "MM.dd.yy" text can no longer pass as a valid date.

For Job06 I change the third download to 9.5, so text order would put "9.50" after "80.50" and numeric order puts it first. I quit the run and relaunch it with LC_ALL set to en_GB.UTF-8, a day-first locale, so the date comparer is exercised under a culture that would misread the rows. The ascending and descending expectations become 9.50, 50.00, 80.50 and the reverse. The header and latency assertions stay as they are. The newest result is still the one a day old, with 12 ms and 80.50.

For the CSV test I relaunch with LC_ALL set to en_DE.UTF-8, a locale that writes numbers with a decimal comma. The figure columns must still read 12,80.5,20.25 and 30,50,10. The date, though, is formatted with its own ToString("MMM/dd/yyyy H:mm") before it reaches the invariant AppendFormat, so it still follows the running locale. The expected line therefore has to format StartedDate with an en-DE CultureInfo, not the test process's culture. I need to check that the test file already imports System.Globalization for CultureInfo.

Quit followed by Launch with an environment pair is how I get a non-default locale without a new constructor. The stored results survive the relaunch because the data directory stays the same. The tests then pin three things: a numeric sort, a date sort that doesn't depend on the locale, and a CSV whose columns don't shift under a comma locale.